With the enemy health option on, an enemy's health numbers (current / max and percent) should sit on that enemy's own health bar, above the creature, wherever the camera sees it on screen. A label that does not follow the creature does not say which enemy it belongs to, so it is of little use in a fight.

The enemy health text is drawn through the GUI pass as "current / max  (percent%)", with both values rounded up. It has to be placed from the creature's on-screen position, taken from its health bar or head. The catch is the coordinate systems. Camera screen points grow upward from the bottom. GUI rects grow downward from the top. If the y is not flipped, or the label is centred on the screen instead of the plate, the numbers land in the wrong place. That would explain numbers in the wrong place, though I still need to look at how the label rect is built. A creature behind the camera should get no label at all, not a mirrored one.

The test should spawn a boar ahead of the player and to the right, and set it to half health. It should turn on Cfg.HudEnemyHealth and turn off Cfg.PoEnemyHp so the two options don't both apply. After a few frames, the test finds the last GUI label with the exact "… (50%)" text. It then checks that the label's centre is more than 100 pixels right of the screen's middle and in the upper half in GUI terms. Finally it destroys the boar.